In this test scene, the menu bar and the King button disappear whenever a window opens. They sit on the map's input layer, which is hidden while a window is open. They should stay on screen so a player can switch between windows without closing the current one first.

Right now the setup creates one "input" object and parents everything under it: the eight menu widgets from Build.Widgets and button_king. It then assigns that object to global_windows as its "input" field. Per the comment, global_windows hides that layer while a window is open, so the menu goes with it. The cause is that one parent is doing two jobs. I could stop global_windows from hiding input, but that hiding is probably what keeps map clicks from landing under an open window, so I'd rather leave it alone. Instead I'll give the buttons their own "menu" parent and hand global_windows a separate, empty "input" object.

The input field must still be set to a real transform, so the hide logic keeps working. The tests should pin down the new behaviour. With window 4 open, clicking the units menu button should switch straight to window 2. From a travel destination, the same button should also open the unit list. The tests address that button by its object name, button_units, rather than by a label. That way the click clearly targets the menu button, which now stays visible.